The help panels opened from the pet screen and the mine's savings pot are meant to list their three pages in a fixed order. The second time a panel opens, its pages can come back shuffled. The test helper for reading help only checks that there are three non-empty pages, and only for the first opening, so it misses this. It should check the order against the scene's page titles, and check the second opening as well.

Today ReadHelp clicks the button and waits for UI_Assistant(Clone)/listRect to appear. It then gathers the UIAssistantListItem children, asserts there are three, and asserts each one has a non-empty title and desc. After that it sends "back" and waits for the panel to close. Nothing checks the order, and nothing opens the panel a second time. The bug that matters shows up on reopening. The list's items come back out of ObjectPool. Its Recycle() frees _used in forward order, so later takes probably hand the pooled objects out reversed. A reused item then keeps its old sibling position and displays a different page.

The fix in ObjectPool is to free the used items from last to first, so they come back out in the order they were taken. In ReadHelp I open and close the panel twice in a loop. Each time, I compare the page titles, in sibling order, with Language.GetText("UI.Assistant." + scene + ".title" + i, true) for i from 0 to 2. This needs a scene parameter, so both callers must pass their key: "UIPet" for the pet screen and "mapGold" for the mine. Comparing the whole sequence replaces the count check, because a wrong count also fails it. I keep the non-empty check, since a missing key could otherwise make both sides match on empty titles.